In the batch processor, the local that holds the column a batch is sorted by is called `column2`. The name says nothing about its role and reads like a leftover. In `FSGridColumn.OptionText`, the fallback option label is held in a single-letter `d`. Both make otherwise dense code harder to review. The locals should get names that say what they hold, so that readers can follow the sort and cursor logic and the option-translation fallback without decoding names. Behaviour must stay exactly as it is.

In the batch processor I first run `FSGridQueryProcessor.Apply`. Then I look up the column whose `Name` matches `query.SortColumn` and store it in `column2`. If none matches, I order by `keySelector` with ordinal comparison. Otherwise I order by that column's `Value` with `FSGridQueryProcessor.ValueComparer`, descending when `query.SortDirection` says so, and break ties on the key. The name `column2` hides that this is the sort column, yet the cursor lookup that follows depends on that ordering. Renaming it to `sortColumn` makes its role plain. I only touch the declaration, the null check and the two places its `Value` is passed in. The lambda parameter `column` inside `FirstOrDefault` already exists and stays as it is.

In `OptionText`, `d` holds the text of the matching resolved option, or the raw value when no option matches. It is returned when translation is off or there is no localizer. It is the fallback key when `OptionResourceKeys` has no entry, and it is the default passed to `localizer.Get`. I'm calling it `text`. I checked that this name does not clash with any other local or parameter in that method.

I'm not reformatting the long one-line cursor statement or extracting helpers. That would mix structural change into a pure rename and make review harder. Nothing outside these method bodies should reference the locals, so no callers change. Existing tests for batch ordering, cursor resumption and option translation should keep passing without edits. A quick check that descending sort with key tie-breaks and the untranslated fallback still return the same results is enough to show the rename is neutral.